The activity panel's mount preview builds two UI actors, a free mount and a diamond mount, and later despawns them. Which field ends up holding each new actor depends on whether an activity row was passed in, not on which slot the caller meant. That works only because the free mount happens to be created without a row. If anyone changes the arguments, the actors land in the wrong field and one leaks on clear. Each created actor should go straight into the slot the caller names. The clear-up code should also be shorter, with no change in behaviour.

Today `CreateSingleMount` takes the actor by value. It assigns a fresh `EActor` to its local parameter, which the caller never sees. Then it writes to `eFreeMount` or `eDiaMount` by testing `csvActivity == null`. The caller already passes the intended field as that argument, which suggests it was meant to be filled in. Instead, the real routing hangs on an unrelated parameter. The free mount is called with `null` and the diamond mount with `line`, so this works by coincidence. A diamond mount with no activity row, or a free mount given one, would overwrite the wrong field. The other actor would then be orphaned, and `ClearMountActors` could never despawn it.

I'll make the actor parameter `ref` and pass `eFreeMount` and `eDiaMount` explicitly. Then the assignment inside writes to the caller's field, and the `csvActivity` check can go. I prefer this to keeping the check and adding a separate "is free" flag, since that would still be a second source of truth next to the argument. The early return when `TryGetValue` fails leaves the field untouched, the same as now. One ordering detail holds: `act` is assigned before it is passed to `UISpawn` and `AddEvent`, so the drag handler gets the same object that is stored.

In `ClearMountActors` I want to call `ReqDespawn` on both fields and then null them together. Before dropping the per-field null guards, I still need to check that `ReqDespawn` tolerates a null actor. It probably does, but if not, the guards have to stay. A test should open the mount view and confirm both fields hold distinct spawned actors. It should confirm that clearing despawns both and leaves both null, and that clearing twice in a row does not throw.